The connection-options pop-up is published under inconsistent conditions: different connection creators test different shape states before filling it. The pop-up data should be published only when no connection shape is waiting for user input, consistently everywhere, so an overlay already shown isn't replaced.

Here, when there is no selected connection, the code writes `overlayData` into `ConnectionOptionsOverlayData` only if `GetConnectionShapeCount(ConnectionDataState.Active)` is zero. The sibling creators guard the same assignment differently. `DirectConnectionStrategyBase` counts `All`, and `PowerSupplyConnectionCreator` counts `Relative`. What every one of these guards actually means is "don't replace an overlay the user is still answering". `Active` only approximates that. A shape can probably count as active without any pop-up waiting on it, and then the options would be held back wrongly. So I'm switching the guard to a state that says exactly "waiting for user input", and I'm updating the comment to match.

I'm not keeping a per-creator state, because the inconsistency is the bug. The other callers therefore move to the same state. The other state names used elsewhere are being replaced with names that say what the caller wants, such as confirmation or reordering. The enum and the counting inside `ConnectionData` must support the new state, and that logic still needs a look to confirm which shapes it includes. A test should check two things. With no selection and no shape awaiting input, the overlay data is set. When a shape is awaiting input, the stored overlay data stays untouched.